The status line printed after each input line in the console loop resolves the grid selection controller into a one-off local, while every other segment resolves its controller inline. It also packs the grid and heatmap segments onto one line. I want it tidied for consistency and readability, with identical output.

After Update and LateUpdate, the loop resolves PCTerrainGridSelectionController into a local named grid. The local is used only to read VisibleOverlays inside the status string. PCViewManager, PCHeatmapController and PCDepositGroupSelectionController are all resolved straight from container inside the interpolation, so grid is the odd one out. It also forces the grid and heatmap parts onto a single concatenated line, which makes the status harder to scan. I am doing the same kind of cleanup on the telemetry helper, where a single-use tuple local gets passed directly to TrySetEvent.

I'll resolve the grid controller inline and give heatmap its own concatenation line, so each segment sits on its own line. The output must stay exactly the same, including the separators, brackets and spacing. Resolving inside the expression still happens after Update and LateUpdate, so there is no ordering concern. A check on the printed status text for a sample input should show no difference.